The answer-sheet window in the exam simulator needs a way to jump straight to a question. Clicking a question's link or button in its grid should move the exam window to that question and close the sheet. Without this, the sheet only shows status and can't be used to navigate.

Right now the ExamWindowTests scenario opens the answer sheet (Form4), checks the score, status and mark columns for the judgement row and the status column for the first analysis row, and then submits with sheet.Button1. Nothing covers what happens when a cell in the sheet's DataGridView1 is clicked. I want that click to set the exam's current question and dismiss the sheet. In Form4, a CellContentClick handler probably has to read the row and update exam.tihao. I still need to check how rows map to question numbers, since I expect row 0 to give tihao 1.

To test this without UI automation, I invoke the protected OnCellContentClick on DataGridView through reflection, using a DataGridViewCellEventArgs for column 5, row 0. Then I assert that exam.tihao equals 1 and that the sheet is disposed. Because the sheet is gone, I reopen it with exam.Button3 and ExamClient.OpenForm(Of Form4) before the existing submit step. That keeps the "您本次的得分为2分" assertion working.